Setting either of two boolean properties, yhenbn or yhenbo, on this composite element throws a null reference exception when the element has no child collection yet. The setter should still update the element itself and only pass the value on to children that exist, so the call succeeds on elements with no children.

Both overrides first call the base implementation and then loop over items, casting each entry to jyczib and forwarding the same value. The loop condition reads items.Count directly, so when items is null the base call has already applied the value and then the loop throws. That leaves a half-applied state plus an exception. The cleanest fix is to fold a null check into the loop condition itself, as items != null && index < items.Count. This keeps the base call unconditional and the shape of each method unchanged. Wrapping the whole loop in an if would do the same, but the inline condition is smaller and matches the existing style.

There are two edge cases. An empty non-null list already works, and a null list now simply skips forwarding. Other overrides in this class that walk items probably have the same exposure and need a look. A test should set each property on an instance whose items is null and confirm that no exception is thrown and the base value is stored. It should also confirm that children still receive the value when items is populated.